When selling, the per-account-kind limit check compares the wrong field. It tests the amount entry rather than the money entry against the account kind's limit. Sales can then be wrongly refused or wrongly allowed. The limit should apply to the money value of the sale.

Right now the check reads AK_LimitAmount for the selected account kind through GetFieldValue and parses it into dLimitAmount. If no account kind matches, it falls back to "-1". It then compares double.Parse(frmSellDef.txtAmount.Text) against that limit and shows Message19 plus the limit when the value is greater. The bug is the choice of field. The limit applies to how much money a sale is for, so it should be checked against txtMoney, not txtAmount. Swapping that one field reference is the whole fix. The fallback, the strict greater-than comparison and the message all stay the same.

There are edge cases. An unknown account kind still makes any money of zero or more exceed -1. double.Parse on txtMoney will throw if the box is empty or not numeric, as it already could with txtAmount. Whether txtMoney is validated before this check still needs a look. A test should show that a sale whose money is over the limit is refused even when its amount is within the limit, and the other way round.